The gear-up camera tween in CharacterCamera bends its path through the wrong point. The middle waypoint lands around half the gap between the two positions rather than between them, so the camera swings off and away before settling. It should arc smoothly from the gear-up view to the resting position.

The tween path in CharacterCamera has three points. It starts at gearUpCamPos.localPosition, ends at the camera's own localPosition, and has a middle point meant to bend the curve. Right now that middle point is computed per axis as (start − end) / 2, with an extra −4 on x. That is half the difference, which is a displacement and not a position. Unless the camera sits near the parent's origin, the point falls somewhere unrelated to the segment, and the path loops out to it. The comment even calls it half the difference, so the slip carried into the wording. The midpoint needs a sum: (start + end) / 2 on each axis. I keep the −4 x offset, because the bend itself is intended.

Only the arithmetic and the comment change. The snap to array[0] and the endpoints stay as they are. A check worth having: when start and end are mirrored around the origin, the midpoint should come out as (−4, 0, 0). It should also depend on where the end position sits.